The no-moves dialog test is flaky. It compares the remaining amount of each goal against the text in the dialog's goal slots, but it assumes the goal entities come back in the same order as the slots. The check should pass whatever the order.

Right now the test builds `left` from `game.GetGroup(GameMatcher.Goal).GetEntities()`, computing `Max - Amount` for each goal. It builds `shown` by reading the TextMeshProUGUI text under `Goals/GoalsContainer/Goal{i}/Text` for each index. It then asserts that the two arrays are equal element by element. The group's enumeration order is probably not guaranteed to match the order in which the dialog fills its slots, so the test can fail even when every goal is displayed correctly.

I could try to map each slot to a specific goal entity. That would need knowledge of how the dialog assigns goals to slots, which the test shouldn't depend on. Sorting both string arrays with `OrderBy` before comparing is simpler. It still checks that the dialog shows exactly the multiset of remaining amounts. It no longer checks which goal sits in which slot. That loss is acceptable for this check. The sort is on strings, not numbers, which is fine because the same sort is applied to both sides.